Windows built on ResizableWindow can't be moved, resized or minimized by the player. A window that ends up too big, too small or in the way stays there. Its place and minimized state are forgotten between sessions. After the game's screen size changes, a window can end up partly or fully off screen.

I'd like every such window to work the same way:
- a small button in its top right corner minimizes and restores it;
- dragging the bottom right corner resizes it, down to a minimum size;
- dragging anywhere else moves it;
- its place and state are remembered;
- it stays on screen after a resolution change.

ResizableWindow already holds the pieces this needs: the window rect, the minimum sizes, a minimized height, the last screen size with InitLastScreenSize to record it, a doResizeOnScreenResize option, and a DragMode enum with Undefined, Dragging and Resizing. Nothing drives them yet. I'll add one protected method that subclasses call at the end of their window function, so all the handling happens in window-local coordinates. GUI.DragWindow alone would only give moving. I need to tell a press on the bottom right corner apart from a press anywhere else, so I track the mode myself. On MouseDown I pick the mode. MouseDrag events then apply the delta to either the position or the size. MouseUp resets the mode.

I put the minimize button first. A click on it should probably be taken by GUI.Button and not also start a drag. On minimize I store the current height in lastWindowsHeight. On restore I take the larger of that and minHeight. While minimized the resize corner is ignored and the height is pinned to minimizedHeight. After every event the width is clamped to at least minWidth, and the height to at least minHeight unless minimized. When the screen size differs from lastScreenSize, I scale the position with the screen if doResizeOnScreenResize is set. Either way I clamp the window into the screen, using Mathf.Max(0, …) so a window larger than the screen pins to the top left. Then I record the new size.

The minimized flag is saved through GamePreferences as "window.minimized." plus the object name when it toggles. The rect is saved as "window.pos." plus the name on MouseUp after any press in the window. Where these values are read back at startup still needs a look. So do the subclasses' window functions, which must call the new method.

Tests should cover:
- corner presses resize and other presses drag;
- sizes never fall below the minimums;
- minimize and restore bring back the old height;
- the clamp keeps the window on screen after a resize;
- the two preference keys are written.